The map's worker management for machines only reacts to later changes in its bound collections. When devices, controllers or per-application devices are bound with items already in them, no shapes or controllers appear. When a collection is replaced or cleared, the old items stay subscribed, so later telemetry shows up twice or lands on stale entries, and clearing a telemetry collection leaves its geometries on the map. Binding, rebinding and clearing should all leave the worker in step with the current data. Controllers added before any device exists, and items of devices with no controller, should be handled without errors.

Right now the bindable-property callbacks in WorkerManagementMaquinaUI only wire events. For DispositivosTrabalhando, the new collection gets its CollectionChanged handler, and each existing item gets a PropertyChanged handler. Nothing creates shapes for those items. Controladores works the same way: existing controllers get PropertyChanged, but no controller is built for them. Old controllers are dropped with Controllers.Clear(). For DispositivosTrabalhandoPorAplicacao, the old collection is handled by calling DeviceWorkings.Clear(), and the new one only has its items' PropertyChanged wired. So whatever the collection handlers do on Add (build shapes, create controllers, subscribe to each device's ColecaoTelemetriaPontual and ColecaoApontamentoAlarme) never happens for items that were present at bind time. Whatever they do on Remove never happens for replaced items.

The cause is that two code paths do the same job and only one of them is complete. The simplest fix is to make the property callbacks go through the collection handlers. On unbind I pass a synthetic Remove carrying a snapshot of the old items, and on bind a synthetic Add carrying the new ones. Then one place owns creation and release. I prefer this to copying the per-item logic into the callbacks, because that copy would drift again.

Clear() on an ObservableCollection raises Reset with no OldItems. The handlers therefore cannot know which per-application devices to unsubscribe from. I'll keep a private list of the DispositivoTrabalhandoPorAplicacao instances whose inner collections are subscribed, and release everything in it on Reset. Telemetry and alarm collections that are cleared should have their geometries cleared too. Those handlers probably need to treat Reset explicitly, and that still needs a look.

There are edge cases. A controller can be added while there are no devices yet. Its DeviceWorking then has to be created without a shape to pair with, and it must not come out selected. Per-application devices whose identity matches no controller must be skipped quietly when their alarms or telemetry change. The DispositivoTrabalhandoSelecionado selection must survive rebinding, so a DeviceWorking bound again is still IsSelected. Replacing DeviceWorkings.Clear() with a per-item Remove changes what gets cleared. I need to check that the Remove path doesn't discard DeviceWorkings that belong to controllers rather than to applications.

More than the collection-changed routing in the control should have to change. CreateController probably needs adjusting so a controller without a matching device still gets a DeviceWorking. The Remove branches must unsubscribe the same handlers that Add subscribes, or rebinding leaks.

The tests should pin down several behaviours. Binding all three collections with items yields exactly one shape and one controller for the device. Rebinding Controladores and DispositivosTrabalhandoPorAplicacao with the same items still leaves a single controller, and a single DeviceWorking that is selected. Telemetry added after a rebind produces exactly one geometry, not a duplicate from the old subscription. Clearing the telemetry collection empties the controller's TelemetryPontuals geometries. Clearing the per-application collection, re-adding the device and adding telemetry again gives one geometry, which proves Reset released the earlier subscription. A controller added to empty collections creates an unselected DeviceWorking. Alarms and telemetry on a device without a controller leave AlarmsSummarized and TelemetryPontuals empty.